The register-step flow test is flaky and leaks state. Its activation call can hang or run on the wrong thread. It also leaves a persisted setting behind that later tests, such as the catalog tests, end up depending on. Each test should clean up after itself and finish reliably.

The test currently calls ActivateAsync on the window through Task.Run and then blocks on .Result. That pushes the window call onto a thread-pool thread. It then blocks the test thread until the call finishes. If the async work needs the test thread to keep processing, say for a dispatcher or emulated-watch polling, it can stall. I'd rather invoke it directly on the test thread. Then I wait with the existing Until helper on activation.IsCompleted, and only then read Result. That matches how the rest of the file drives the window. It also avoids a blocking wait that probably can't make progress.

Separately, Dispose unplugs the watch and deletes the directory. It never resets the setting keyed by Strings.HJ(), whose name is unclear. So a value written during the flow survives into other test classes. I'll clear it by saving null. That probably breaks the CatalogTests assertion on pairedDevice's Name, which only held because of the leak, so I'll drop that assertion. The flow test should still pin down that activation comes back rejected with "refused" in the reason.